A cleared instance in ITS_Application.ReportingAndMonitoring, one with no selection, throws when it is compared with Equals or hashed. Two cleared instances with the same id should compare equal, and hashing a cleared instance should return a value. That way they can be compared and used as dictionary or set keys without crashing.

Right now Equals checks the type and the _id. Once both match, it calls _contained.Equals(tright._contained). When the instance has no selection, _contained is null, so that call throws a NullReferenceException instead of returning a result. GetHashCode has the same fault: it XORs the type hash, _id.GetHashCode() and _contained.GetHashCode(), so it throws on any cleared instance. The existing comments even say so. I could add explicit null branches in Equals, but the static object.Equals already covers every case I need. Both null gives true, one null gives false, and neither null falls through to the instance Equals. For the hash I'll let a null _contained contribute 0, which keeps the XOR composition unchanged.

Tests should pin four things. Two cleared instances with equal _id are equal and have equal hashes. A cleared instance differs from one with a selection, in either order. Instances that have selections behave exactly as they do today.